The career test where a cup match is given up at half time runs with the rookie team's bench empty. Because of that it never checks that substitutes set on the deck reach the match. I'd like this test, or a helper it uses, to be able to enter a club in the Rookie Cup with some footballers on the bench. The test should then assert that they all sit on the match team's bench. That way a regression that drops or misplaces the bench during cup entry or match setup gets caught.

Right now enterRookies calls get_user_team for the known user and deep-clones user_teams[1], the second team or rookies. It sets cup_type to REGULATION, target_schedule_value to 1 and deck_type to 3 on that clone. The rookies deck probably carries no bench entries, so TeamManager.mInstance.mPlayerTeam.mSubPlayers never gets anything meaningful to check in the half-time walkout test.

I'll add an optional bench count to enterRookies, defaulting to 0 so the other callers, such as the rival club's entry, behave as before. Instead of indexing straight into the response, I'll keep the user_teams array. For each i from 1 up to the count, I'll copy the first team's user_footballer_id{i} into the clone's user_footballer_id_bench{i}. Each value needs DeepClone because a JsonNode can have only one parent. Borrowing the first team's first footballers is simpler than looking up a free footballer list, and it lets me state plainly in the comment where the bench comes from. Whether a footballer may sit on two decks at once is up to the server. It still needs a look if the call rejects it.

The walkout test then enters "FC Cup Walkout" with seven. After playFirstHalf it asserts that exactly seven non-null entries are in mSubPlayers. Counting non-null entries, rather than checking the array length, allows for a fixed-size bench array with empty slots. I'm using seven because it's what I want a full bench to be here. If the game caps the bench at fewer, the assertion will show it.